When the document is generated from a template, the output file's folder comes from the TEMP environment variable with a backslash appended. If TEMP is unset or shaped differently, the path is wrong or the file lands in the wrong place. The temp folder should be found reliably.

Right now Dir is built by reading the TEMP environment variable and appending a backslash. If TEMP is missing, GetEnvironmentVariable returns Nothing and Dir collapses to a lone "\". That points at the root of the current drive, not a temp folder. If TEMP already ends in a separator, we get a doubled one. Path.GetTempPath already handles the TMP/TEMP fallbacks and always returns a trailing separator. So I can drop it in directly and keep the `Dir & GetRandomName(15) & extension` concatenation unchanged. I prefer that to patching the manual path with null checks or Path.Combine, because it replaces the guesswork entirely.

The rest of the flow stays as it is. The name is still 15 random characters plus the last four characters of the template name, and nothing here deletes these files. I'll reword the comment so it says "temporary folder" instead of naming TEMP. A test should check that the generated FileName starts with GetTempPath(), keeps the template's four-character suffix, and has no doubled separator.